GetCard accepts any card id as long as the caller may see the theme. A card that does not belong to that theme still comes back. It should be refused with a permission failure, because otherwise a user can read cards through a theme that does not contain them.

In the GetCard path the permission check is called as IsHaveThemeRight(requestParams.ThemeId, requestParams.ThemeId, true). The theme id is passed where the card id belongs. Inside IsHaveThemeRight the card id is probably never compared against the theme's AnalysisThemeEntry rows, so the isValideCard flag does nothing. The fix has two parts. The call site should pass requestParams.CardId. IsHaveThemeRight should then return false when isValideCard is set and no entry row's CardId_Id, as a string, matches cardId. I want the card check right after the theme loads and before the private-theme subscription logic, so a mismatch fails early. Other callers that pass true probably need a look.

The test case is a theme the user can access plus a card outside it. In the test data, theme 1003 with card 2001 should probably give VetifyPermissionFailed rather than card data. The existing case with theme 9999 only covers a theme that does not exist.